Two problems on the ALO settings page. In stereo mode, the left-and-right audio-out LED is greyed out while the left and right LEDs and their buttons are enabled. Also, typing a non-numeric ALO threshold leaves the bad text in the box, so the box no longer matches what the node holds. The threshold box should show the last valid value again.

When stereo is selected, the handler sets ledStereo true and ledMono false. It enables ledAudioOutLeft, ledAudioOutRight and buttonAudioOutLeftAndRight, but it sets ledAudioOutLeftAndRight.Enabled to false. That looks like a slip, since the button for the same output is enabled, so I make it true as well. I still need to check the mono branch so that the two states stay consistent.

In the threshold setter, the input is parsed with Convert.ToSingle and clamped to 0.1..2.0 before packing. When the text does not parse, the empty catch leaves both the node and the box alone, so the junk text stays on screen. I will write ALO_PERthreshold back into the box in the catch. If no threshold has been sent yet (the value is not above 0), I use an empty string rather than showing 0. That keeps the clamping and the node update unchanged, and it matches the same fix in the other form's handler. I will update the comment to say this. A test should confirm that a non-numeric entry restores the previous value, or leaves the box empty when nothing has been sent yet, and that nothing is sent to the node.